Our UI tests create a new project through the New button and CPU dialog, and they always land on whatever tab the main window shows. Tests for the Status Chart or Hardware tab need to start on their own tab. Since tests run in any order, a test must not rely on a tab left open by an earlier one.

Today NewProject in ProgramHost clicks ToolStripButton1 on a background invoke, answers the CpuSelectDialog with the CPU, and waits for the click to finish. It never touches TabControl1, so the selected tab is whatever the form last showed. Because tests run in any order, a test could find a tab left open by an earlier test. The new status-table and hardware-catalogue tests work on tab 1 and tab 4, and they need a known starting point.

I'll add an optional tab index that defaults to 0, the Program tab where a program opens. Callers that pass no tab, such as DataBlockTests.NewDb, then keep working unchanged and still get a known tab. I set SelectedIndex on the UI thread through Ui, after EndInvoke, so the project exists before the switch. I prefer this to having each test pick its own tab, because it gives every test the same starting point. A test should check that after NewProject with a tab index, that tab's controls, for example TreeView3 with "Default", are usable whatever ran before.